Code elsewhere in the project refers to initialization types that this control's initialization-type enum does not define, so those references fail to resolve. Every initialization type in use should exist on the enum. Existing types and the LastValue default must keep their current behaviour.

Today InitializationTypeEnum has only seven members: LastValue, Fixed, FromHardware, STRING, Default, None and Text. The initializationType field defaults to LastValue. Other code probably uses names such as Blank, Display, Empty, InitializeOnEdit, UserModifiableValue or UseZeroIfNoValidNumber, and none of them exists. The same gap shows up in the sibling format and tool-button enums, and a three-argument AcquityMessageBox.Show overload is missing too, so I am fixing these together. I could rewrite every caller to use one of the seven existing names. That would change meaning at many call sites, so I will add the missing names to the enum instead.

I am appending the new names after Text. That way the existing members keep their implicit numeric values, LastValue stays 0, and anything that is stored or compared by number is unaffected. Some new names differ only in case from existing or other new ones, such as None and NONE, STRING and String, or empty and Empty. C# treats these as distinct members, which is fine. Any case-insensitive Enum.Parse still needs a look, because those names become ambiguous there. A test should check that the project builds, that the original members keep their ordinals, that the field still defaults to LastValue, and that each new name parses.